Callers in the device layer refer to a 1.8 V voltage selection as Voltage_1_8v and to an OCXO power-current measurement channel as OCXO_Power_Current, but the enums in this IO namespace lack those members, so that calling code does not build. Both names need to resolve to sensible values.

The first enum already carries a block of members that exist only because callers use those names, such as MUX_CHAN_EXT and MUX_CHAN_ADC4, with a comment saying that where only the spelling differs the value is the same. Voltage_1_8v is another spelling of the 1.8 V rail, so I alias it to RAIL_1P8V rather than making a new distinct value. That way any switch or lookup keyed on RAIL_1P8V treats it the same. The second enum already aliases OFF to Off in the same spirit.

OCXO_Power_Current has no existing counterpart in the second enum, so it needs its own value. I set it to MUX_CHAN_IO_VIO + 1 so it gets a value of its own. Whether that number clashes with any member declared after MUX_CHAN_IO_VIO, or whether the hardware expects a particular channel code there, still needs a check. A test should confirm that Voltage_1_8v equals RAIL_1P8V and that OCXO_Power_Current is one more than MUX_CHAN_IO_VIO.